The linear Dimension command works out the projection angle from the two picked points and the dimension line position twice within one long expression. That is hard to read and repeats work. It should compute the angle once and still report the same "Dimension = …" value.

Today `Dimension(bool aligned)` gets two points from `GetPointWindow` and a third from `GetPoint`. It then computes dx and dy. In the linear case it calls `DimensionService.GetLinearRadAngle(p1, p2, at)` twice, once inside `Math.Cos` and once inside `Math.Sin`, and takes the absolute value of the projection of (dx, dy) onto that direction. The aligned case uses only the Euclidean length. The duplicate call hides the intent of the formula and does the angle work twice. I'll store the angle in a local `angle` next to dx and dy and use it in both trig calls.

Declaring it with dx and dy means the angle is also computed when `aligned` is true, where nothing uses it. The alternative is computing it only inside the linear branch. I accept the extra call for the simpler layout, but that holds only if `GetLinearRadAngle` is pure and never throws, for example when p1 equals p2. I still need to check that. A test should pin that the aligned and linear values and the text stay the same for a few point sets.